Requests and responses sent between the remote client and the management host do not come back as the object that was sent. The receiver gets a generic transfer object, so it cannot tell which concrete request or response arrived. Each message should round-trip to its original type.

Build creates its DataContractJsonSerializer with this.GetType() as the root type, plus GetSubclasses() as known types. When the declared root type and the runtime type are the same, the serializer writes no "__type" hint. Deserialize returns a DataTransferBase, so it probably reads against the abstract base, and without the hint it cannot choose a subclass. The fix is to serialize with typeof(DataTransferBase) as the root and keep the same known types. The writer then records the concrete contract, and both ends agree on one root type. The alternative would be to pass the type name separately, which adds a second channel for the same information.

For this to work, the base and the intermediate abstract classes need [DataContract]. Mixing contract and non-contract types in one hierarchy fails, so I am marking DataTransferBase, DataRequestBase and DataRequestHandlerBase. DynamicJSONResource still needs a look. Some fields should not travel, and StatusCode is one of them: the request side restores it from the HTTP status instead.

The transport also has to match. The sender URL-escapes the base64 payload, and the handler decodes the base64 back to JSON. A request built for sending also needs its builder initialized without a session.

A test should round-trip a concrete request through Build and Deserialize and assert the concrete type and its member values. It should also run a full exchange against a real host.